The account-maintenance view models and views pile up using directives that nothing in them uses. Many point at Ledger, Report or Utilities namespaces. This clutters the files and adds cross-module coupling. The wanted outcome is these files importing only the namespaces they actually use.

The MasterChartOfAccounts view model imports EvraTo.Framework.Common.Model.Report, EvraTo.Framework.Common.Utilities and EvraTo.Framework.Ledger.ViewModel.Login.Session. As far as I can tell, no type in the file resolves through them. The Ledger import is the one that matters most, because it suggests this module depends on Ledger login/session code when it probably doesn't. The same pattern of stale imports runs through sibling files under Start (Reports, AccrualsConsolidated, EntityReports, the master report definition) and a BudgetAnalysis view, so I'm clearing them together rather than one file at a time.

Deleting unused usings does not change behaviour. The risk is removing one that an extension method or attribute silently depends on. In that case the build fails at compile time, so a clean build of the whole solution is the test. In the master report definition file, the Enumerations import has to become a using static, presumably because Enumerations is a type rather than a namespace.